This DIWA3 E200 report page file imports several namespaces it does not use: descriptions, text file IO, file, visualisation and information. Its real dependencies should be clear as the report's pages get one shared way of naming them. Trim the imports without changing how the page behaves.

The file currently pulls in VALLAREX.DiagnosticLayer.Descriptions and its SubClasses, plus BasisApplicationLayer.FileIO.Text, File, Visualisation and Information, next to the ECUFile, HTML/XML, Settings, Security and Defines namespaces. I'm adding a single set of page names in the VALLAREX.Reporter.Pages.DIWA3_E2 namespace, and this page should depend only on what it actually uses. Dead imports hide that and invite accidental name clashes. Names declared in the enclosing namespace already take precedence over imported ones, so this is cleanup, not a required fix.

I'm removing the unused directives rather than aliasing them, because nothing in the file should need them. I still have to check that, not assume it. The main risk is extension methods or types from one of those namespaces that the body uses without naming the namespace. A missing type would show up as a compile error, but an extension method call could quietly bind to another overload that is still imported. The test is that the project builds with no new ambiguity or missing-type errors, and that the generated report for every page is identical to before.